Saving a connector's individual settings can write them under the wrong identity's section. This happens when another connector instance was created after it, because the section name is shared and static. Each instance should always save to the identity section it was loaded from.

Right now the constructor stores ConfigIdentityName in _individualID. It then sets the static UniversalSettingsProvider.SectionNameUniversalIdentity to that value before creating and reloading the UniversalXMLConnectorManagerSettingsIndividual. SaveIndividual just calls _settingsIndividual.Save(). The provider reads the section name from the static value at save time, so whichever instance was constructed last decides where every instance saves. The existing comments even admit this. With two connectors alive, saving the first one quietly overwrites the second one's section.

The fix is to reassign the static section name from _individualID right before _settingsIndividual.Save(). Save probably goes through SaveIndividual, so it gets the fix too. That is the smallest fix that fits the static-based provider design. Giving each settings object its own section name would be cleaner, but it would mean reworking the provider. This fix does not help with concurrent saves from different threads; the static is still shared. I also need to correct both comments. A test should build two instances with different identity names, save the first, and check that the data lands in the first identity's section.